The main window cannot yet support the new screens and dialogs. Other parts of the app have no shared name for the automation screen, and the dashboard's name is private, so they cannot send the user to either. There is no state for showing or hiding the new statistics panel. The UI cannot tell whether it is the free version. Dialogs opened from other screens cannot dim the main window through a shared contract. The main window needs to expose all of this so the new dashboard, statistics and dialog features work together.

MainWindowViewModel is the navigation hub. It exposes view names as public readonly strings, except DashboardView, which is a private const used only to initialise DefaultMainView. The other screens now need to navigate to the dashboard and to a new "Automation" view, so I make both public readonly strings, like the rest. A readonly instance field cannot be used in an auto-property initializer. So DefaultMainView becomes an expression-bodied getter returning DashboardView. It still yields "Dashboard", and it is not settable, as before.

For the statistics feature I add two bindable flags that raise change notification through SetProperty. IsStatisticsShown starts false. ShowStatisticsButton starts true so the button is visible by default, and something can hide it later. I also add IsFreeVersion, derived from whether AbRegistrationFacade returns a user email. The views can bind to it to tailor what the free version shows. It is read-only and computed on each get, so it raises no change notification. If registration can change while the window is open, a binding will probably not refresh on its own.

The class also implements IDialogHost, so dialog code can toggle the dialog overlay without depending on this concrete type. WashAndGoBaseViewModel's new ShowDialog helper already sets MainWindowViewModel.ShowDialog around the message box. I still need to check that the interface's members match the existing ShowDialog property. A test should pin down that DefaultMainView equals DashboardView, that the two statistics flags start false and true and raise PropertyChanged when set, and that IsFreeVersion is true when no email is registered.